The item composition and shop item data classes in TorchItemDef type their item fields with the ItemType enum from CampaignTable. This ties the item definitions to the campaign table. These fields should hold plain numeric item ids so the item definitions no longer depend on CampaignTable.

Today ItemCompositionData stores _srcItemType and _dstItemType as ItemType, and ShopItemData stores _itemType as ItemType. Because of that, the file imports CampaignTable only to get that enum. The item definitions in TorchItemDef then depend on the campaign table module, which probably means item kinds can't be added without editing that enum. I want these fields to be plain uint ids, matching the other numeric fields around them such as _srcCount, _dstCount, _stone and _gold. Once that is done the CampaignTable using can go. I'm not keeping the enum and converting at the edges, because then the dependency would stay.

Both classes are [Serializable], so changing the field type can affect data that is already serialized. Unity usually reads an enum as its underlying integer, but I still need to check that existing assets load the same values. Any code that reads these fields or compares them against ItemType members will stop compiling or will need casts, so I'll update those callers. A test should check that composition and shop entries load the expected numeric ids.